Return rows currently get their section details from whatever section number the return row itself carries. That value can be stale or wrong. The section should follow the employee's current section in the employee cache, so that section-derived values on each return are correct.

In the loop over `returns`, I look up the `EmployeeCache` by `Emp_No` and the `SectionCache` by `r.Sec_No` right next to each other. When an employee cache entry exists, I copy `Morable` and `MorMamType` onto the return, but the section lookup still uses the return's own `Sec_No`. When that number disagrees with the employee's cached section, the `secCache != null` branch fills in data from the wrong section. The employee cache is the source I already trust for the other employee attributes, so I want `Sec_No` to come from there as well.

The fix is to copy `employeeCache.Sec_No` onto `r` inside the null check and to move the section lookup after it, so the lookup sees the updated number. When no employee cache entry matches, `r.Sec_No` stays as it was and the section lookup behaves as it does today. A test should cover a return whose `Sec_No` differs from the cached employee's section and check that section-derived fields follow the cached section. A second test should cover a missing employee entry and check that the original section number is still used.